The nested-polygon and island-area code in the analysis class carries needless local aliases: a copy of the loop variable, and a reuse of the outer `id` just to index the geometry table. This clutters the logic and hides which object is meant. It should read directly, behaving the same.

In the loop over `lstTest`, each `oObj` is copied into `item`, and `item` is used for the `SameSizeAs` check and for adding to `oIdsIdentical`. The else branch, though, adds `oObj` to `lstObjNested`, so two names refer to one object in the same block. I will use `oObj` throughout. That is purely a rename and cannot change behaviour. It fits the wider tidy-up of unused or duplicate locals elsewhere, such as the discarded `ScStatisticObj` result and the `oAct` alias of `oDoc`.

The island loop is less trivial. It assigns each `oIsId` to `id` and then reads `_Geometries[id].Area`. Indexing with `oIsId` directly gives the same sum. However, it also stops the loop from overwriting `id`, which until now ends up holding the last island's id. Before I change it I have to check that nothing after the loop reads `id` and depends on that value. A test should pin down `dAreaIslands` and the split between identical and nested objects for a known set of polygons, including an empty island list.